LightController still plays its delayed splash sounds through the old SoundManager. The rest of the codebase is moving its audio calls to AudioManager, so this file has to follow for the sounds to keep working. The splash-in and splash-out effects, played with their 0.1-second delay, should behave as they do now.

In the water-entry and water-exit branches, LightController creates an FMOD instance with RuntimeManager.CreateInstance. This is "Splash_Long" on one path, where oceanMesh is also activated, and "Splash_Out" when leaving. It then starts a coroutine from SoundManager.PlaySoundDelayed with a 0.1f delay. Other files are already switching from SoundManager to AudioManager, for example Fortify now calls AudioManager.PlayOneShot. So these two call sites need to point at the new class, or they will break once SoundManager goes away.

I'll keep the edit to the class name and leave the arguments, the delay and the surrounding logic, including the fallen reset, as they are. I still need to check that AudioManager.PlaySoundDelayed exists with the same signature, taking an EventInstance and a float and returning an IEnumerator usable by StartCoroutine. I should also grep for any other SoundManager references left in the project. A quick play check should confirm that entering and leaving water still plays each splash about 0.1s late.